When a user removes a resource's day booking from a task's day grid on the client, the removal is not saved, because the server has no delete operation for day bookings. Removed bookings should be deleted, so the booked hours on the allocation stop counting against that resource's capacity.

The service can already return day bookings through GetTaskResourceDayBooking, which reads them from DataContext.GetTaskResourceDayBooking for the current user and task. It has no matching delete method, so when the client submits a removed TaskResourceDayBooking there is nothing on the server to handle it. Behind each booking is a dbo.CapUsed row. From how UpdateTaskManualHourAllocationList books them, I understand the key to be RefType 1, RefId set to the task resource allocation, plus ResId and DayDate. I'll add a DeleteTaskResourceDayBooking method restricted to the Employee role.

I could load the row first and then delete it, but that adds a round trip. Instead I'll build a stub CapUsed from the booking's TaskResId, ResourceId and DayDate, attach it, and call DeleteOnSubmit. This only works if those four fields are the entity's full primary key, which I still need to check in the mapping. I also need to check how a missing row behaves on submit. A test should remove one day booking and confirm that only that CapUsed row is gone, with other days and other resources left in place.